The print helpers in the forms library no longer line up with the report types the printing form and the report-column settings now use. They still name report kinds such as imageList, accountNoe1, deliveryOrder/deliveryInvoice, acountDatset, dataListDataset, residDataset, sanadDataset and profitAndReSell. The rest of the printing code has moved to a different naming of the report enum, so these helpers need updating. Each helper should open frmPrinting with the report type that actually matches what it prints. Callers printing a plain grid table should not have to supply a condition string.

Each static helper here creates a frmPrinting, fills in the data it needs and sets reportType from reportFilesEnum before calling ShowDialog. The values they use belong to an older naming: imageList for thumbnails, accountNoe1, deliveryOrder and deliveryInvoice, deliveryInfo, allAccount, acountDatset, dataListDataset, residDataset, sanadDataset and profitAndReSell. The printing form itself is moving to the newer names. Its default becomes factorOrder, its order branch checks factorOrder and factorOrder_new, and its accounting check tests payResid, printProfit and printSanad. It also pulls in BELNOREL.FileProcessing, which is probably where the enum now comes from. If the helpers keep the old names, they either stop compiling or select a report the form no longer recognises.

The fix is a direct rename at each call site. Thumbnails use printThumbnails. The account report types become accountReportNoe1 and accountReport, and the overall account becomes allAccountReport. Delivery documents use deliveryDocument_Order or deliveryDocument_Item depending on isOrder, and delivery request info uses deliveryInfo_Item. Table printing uses tablePrint, the receipt uses payResid, the sanad uses printSanad and profit uses printProfit. I could keep the old names as enum aliases, or add a translation layer between helper names and form names. Either way the same report would have two names, and code that switches on reportType or stores column configuration per report would be harder to reason about. One name per report, used the same way by helpers and form, is simpler.

The mapping is not purely mechanical in a few places, so I want to check each one deliberately. The delivery ternary has to keep its direction: isOrder true goes to the _Order document, false to the _Item document. The sanad and profit helpers now pass printSanad and printProfit, which frmPrinting's IsAccountingReportType treats as accounting reports. The receipt helper passes payResid, which falls in the same group. I still need to confirm that this grouping is what the form intends for all three. The report-column lookup passes reportType into SelectByReportIDTemplateID, so stored column settings are probably keyed by the enum's value or name. That storage needs a look so that existing user settings still attach to the renamed reports.

Separately, preparePrintTable gets a default of "" for _condition. That is legal because every parameter after it (dataEventHandler, _fromDate, _toDate) is already optional. Existing positional callers are unaffected, and callers that have no condition can simply omit it. An empty string matches the form's own initial value for _condition, so an omitted condition behaves like one that was never set.

Other files move in step and belong in the same change set. frmSelectReportColumns moves into BELNOREL.ChapyarForms, uses FormHelper.btnHelp and calls ErrorHandler.writeError. The configuration form passes configurationEnum values to updateColumn as strings. A small intValueNew extension is added for reading selected list values. None of these alter the helper logic here, but the project will probably not build consistently without them.

A test should pin down, for each helper, the reportType frmPrinting receives. That includes both branches of the delivery ternary and the -1 person id on the helpers that set it. For preparePrintTable, it should show that a call without a condition reaches the form with an empty condition. For the accounting helpers, it should show that IsAccountingReportType is true for payResid, printProfit and printSanad.